The service code that writes PF_Name formulas into Excel passes the node type as a bare literal 5. Readers have to rely on nearby comments to know what it means. The same literal appears in the element-paste path and in the table builder, and the two could drift apart. The code also carries redundant casts on Excel interop results, plus leftover variables that are computed and never used. I want the element type named consistently wherever PF_Name formulas are produced, and the dead noise removed. Formulas written to the sheet should stay exactly as they are today.

When elements are pasted, each PF_Name formula is built with string.Format, and a hard-coded 5 goes in as the first argument. A comment explains that the value is fixed. The table builder writes title cells the same way, with its own literal 5 and a comment calling it "type 5". The 5 is the dimension-element node type. The helper namespace's SheetNodeTypeEnum is meant to express that, so I'll use (int)SheetNodeTypeEnum.DimensionElement at both sites and import TalneTor.Helper. I still need to confirm that DimensionElement really maps to 5. If it doesn't, every formula changes meaning. An explicit int cast keeps the format output numeric instead of the enum's name, so the formula text stays identical.

While I'm in these files, I'll drop the (Range) and (Worksheet) casts on Cells, Selection and ActiveSheet, plus the "as W.Range" casts in the hiding service. These interop members probably come through as dynamic, so assigning them to typed locals already converts them. Dropping a cast that was a real conversion could break the build, so I'll check this per site. The paste-elements method computes areaCount, count and tmpCount and never uses any of them. The comment there even says the fill loop still covers every selected cell. I'll delete them without changing behaviour. The form's unused sheet and data locals, and a stray double semicolon, go too.

A test should pin down the exact formula string produced for an element. It should start "=PF_Name(5," and carry the quote-escaped names. It should also check that the number of filled cells and the order numbers stay the same for selections both larger and smaller than the element list.